The settings screen's code-behind still carries a number of comments in French, while most of its newer comments and the rest of the desktop views' comments are in English or being moved to English. Anyone who doesn't read French loses the explanation of why the soundmodem port is fixed, how the APRS-IS passcode falls back, which radios may digipeat, and what the relay path check rejects. Please put these comments into English so the whole file reads in one language. This is a comment-only cleanup: nothing about how settings are saved or validated should change.

The SetupView code-behind mixes languages. Most of its comments are already in English, especially the longer explanatory ones, such as the notes that the embedded soundmodem always listens on 18501 and that CAT is enabled only when the interface layout shows the radio CAT section. A scattered set of short comments is still in French. There is the "rechargement de la liste" note on the early return when the picked profile is already active, and the XML summary on PersistRadioSettings. Others head sections: the internal KISS port, the RF baud rate derived from the profile for VARA, the fixed TCP port for soundcard/direwolf, the CAT transmitter independent of the TNC type, the frequency taken from the transmitter column, and the beacon, GPS, station-persistence, offline-map, chat-sound, APRS-IS, passcode, digipeating and relay sections.

These French comments carry real information, so they can't simply be deleted. The passcode comment says the manual field wins and the value is otherwise computed from the callsign. The relay comment says every hop must be a valid AX.25 address with no APRS-IS reserved alias, listing NOGATE, RFONLY, TCPIP, TCPXX and q-constructs. The VARA comment says there is no transparent digipeating because the path is a direct destination. A reader without French misses those points, so each comment gets translated in place, keeping its meaning and scope.

I stay close to the originals. "Emetteur CAT independant du type TNC (actif si PTT = CAT)" becomes "CAT transmitter, independent of the TNC type (active if PTT = CAT)". "Mode carte offline : pris en compte a chaud" becomes "applied live", with the parenthetical "from the next requested tile". For the relay validation header I keep the box-drawing decoration and the emphasis: "validation BEFORE anything is written". The PersistRadioSettings summary keeps its contract: it returns a message on a port conflict, otherwise null. I also drop the French spacing before colons so the comments match the English punctuation already in the file.

I could also rewrite the comments more fully, for example expanding them to match the longer English notes nearby, or fold some into the existing English comments. I'll avoid that. Keeping each translation a faithful one-to-one rendering makes the change easy to review and keeps it purely a language change. It also avoids claims about behaviour I haven't re-checked. Where the existing English comment already expands on a point, such as the 18501 port note above the soundcard block, the translated short comment can simply sit alongside it.

The edits touch only text after `//` or inside the `///` summary. Every statement stays identical, including the `s.Set("soundcard.kiss_port", "18501")` call and the VaraModem.ForcesDirectRfPath check, so behaviour cannot change. The same sweep probably reaches other views whose comments are in German, Chinese, Turkish or Korean: MapTiles, EmergencyWindow, ChatView, MapView, and other SetupView comments such as the FillTaggedOptions summary and the cu.* port note. Those get the same faithful treatment, so the views all end up in English.

No test can pin down comment wording. The useful check is that the project still builds and that the file's code, comments aside, is unchanged. A quick search for leftover non-English comment text (accent-less French words like "depuis", "reserve", "prise") can check that nothing was missed in this file.